The SWMaintenanceForm tests run the SQLLDR stub with port 3306 hard-coded in its connection string. The rest of the tests use the MaintenanceContext connection string from configuration. When that points at a different port, the loader step talks to the wrong endpoint or fails, and the row-count assertion breaks. The loader should use the same port as the configured connection string.

Today the test writes the CSV data file and then starts the SqlLoader stub. It builds the argument string with a fixed "dalvodex/dalvodex@//127.0.0.1:3306/dalvodex" target, then waits and checks the log for "N Rows successfully loaded." The rest of the test uses the configured context (ctx), and the data is probably read through that same connection. So whenever the MaintenanceContext connection string names a port other than 3306, the loader and the rest of the test point at different places. The host, user and database name in the argument stay as they are. Only the port is the mismatch I need to remove.

I'll read ConfigurationManager.ConnectionStrings("MaintenanceContext") and pull the number after "PORT=" with a regex, then put it into the format string as the third argument. A full connection-string parser would be heavier, and the provider-specific builder may not be referenced from the test project, so a regex is enough. One edge case: if the key is spelled differently, for example in lowercase or as "Port", the match returns an empty group and the URL becomes "127.0.0.1:/dalvodex". The config format needs a look to confirm it uses "PORT=". The existing log assertion already covers this, since a bad port shows up as a failed load.